When a ZMMS003 record is built from a dictionary, bad entries are silently dropped. A weight like NTGEW set to "heavy" ends up as 0, and a misspelled key such as BRGWE is ignored. No error is raised in either case. Callers then send wrong or incomplete material data without knowing. The constructor should refuse such input and name the offending key in the error.

The dictionary constructor loops over the entries and sets each value on the matching field via reflection. The whole per-item body sits in a try with an empty catch (Exception). So a conversion failure, such as "heavy" into a decimal, gets swallowed and the field keeps its default. That is why the current test asserts NTGEW equals 0 after passing "heavy". Any other exception raised in that body is swallowed too, and the current test also passes a NO_SUCH_FIELD key. I'll replace the empty catch with a rethrow as ArgumentException for parameter "dic", keeping the original exception as the inner one. The message reads "Cannot set field <key> to '<value>'." Wrapping in ArgumentException tells the caller the input is at fault while still showing the underlying cause. I'm not sure an unknown key actually reaches the catch or gets skipped earlier, so that path needs a look.

The existing test has to drop its invalid entries and the NTGEW-equals-0 assertion. It keeps checking the valid string, decimal and Specified fields. A new theory covers a non-numeric NTGEW and the misspelled BRGWE. It should pin that ArgumentException is thrown and that its message contains the key.